When a BGTextBox is configured with the password icon, clicking the right-hand icon wipes whatever the user typed, just like the clear icon does. The password icon should instead show or hide the typed characters, so users can check their password without losing it.

Today the icon click handler, once it gets past its early return that raises IconClick, does the same thing for every icon type. It empties tbText.Text, resets ForeColor to the dark text colour, focuses the inner box and calls TbText_Enter. That suits the clear icon, but with _IconType set to IconStateType.PasswordIconState it simply erases the password. The fix is to branch on _IconType. For the password state, flip tbText.UseSystemPasswordChar and leave the text alone. Every other state keeps the clear behaviour. I keep the focus and TbText_Enter calls shared by both branches. I'm not adding a separate event or property because the icon type already carries the intent.

Edge cases: toggling on a placeholder or empty box should probably be harmless, but the interplay with whatever TbText_Enter does to placeholder text still needs a look. The IconClick summary should mention the toggle. A test should check that clicking twice in password state keeps the text and returns UseSystemPasswordChar to its original value, and that the clear state still empties the box.